The SQL parsers in AlfaCore disagree on what the comparison-operator tokens are called. One parser matches GreatThan, LessThan, NotEquals, LessEquals and GreatEquals. Another matches Equ, NotEqual, Less, LessEqu, Greater and GreaterEqu. Because of this the parsers cannot all compile against a single SqlTokenType, and the build breaks. They should all use one consistent set of operator token names so the core builds and the server can start.

This parser switches on currentToken.Type in two places. One is where it sets currentItem.Operator in an expression item. The other is a comparison branch: EqualSign and NotEquals share a path with extra handling, and GreatThan, LessThan, LessEquals and GreatEquals share a simpler one. The other parser spells the same concepts differently. SqlTokenType can only carry one set of names, so the shared enum needs the Sign-suffixed family: EqualSign, NotEqualSign, LessSign, LessEqualSign, MoreSign and MoreEqualSign. EqualSign already uses that style, so I align every other name to it. I'd rather not keep aliases, because duplicate enum values would make switch statements that list both spellings fail with duplicate-case errors.

The renaming has to keep the groupings exactly as they are. NotEqualSign stays with EqualSign, and the four ordering operators stay together. If any were regrouped, the operand handling that follows would change quietly. Operator is still copied from currentToken.Value, so the emitted text stays the same. The tokenizer that produces these types probably still needs checking so it emits the new names, along with any other consumers. A test should parse where-clauses using =, <>, <, <=, > and >= and assert the resulting operators are unchanged. At minimum, the core has to compile so that the server-start test can run.